Under Mono, menu keyboard shortcuts on the main form, such as F5 for Reset Simulation, do nothing. The app pumps messages through Application.DoEvents instead of a normal message loop. Shortcut keys should trigger their menu items on Mono, as they already do on .NET.

The main form sets ShortcutKeys on its menu items, for example Keys.F5 on menuItemResetSimulation. It relies on the framework's command-key preprocessing to route those keys to the menus. As far as I know, under Mono the Application.DoEvents path does not do that pre-processing, so the key message never reaches ProcessCmdKey and the shortcuts are dead. Rewriting the whole app's message loop is out of scope. Instead I can turn on KeyPreview so the form sees key presses first. In a KeyDown handler I forward them to ProcessCmdKey myself, building a WM_KEYDOWN (0x100) Message on the form's Handle. I set e.Handled to its return value so keys the menus claim go no further.

One concern is double firing on .NET, where preprocessing already ran. There the key probably gets consumed before KeyDown, but that needs checking. A test should confirm F5 resets the simulation exactly once on both runtimes, and that ordinary typing in child controls still works.